The processor for NHibernate's "returning cached query results for: sql: " log messages breaks on messages that don't match its narrow expectations. If a message has no "; parameters: " section, parsing fails outright. Positional parameters get truncated when they contain certain characters. Named parameters are dropped unless their value is only letters, digits and whitespace, so values with punctuation, dates, quotes or empty strings are lost. Cached-query entries should show up in the profiler with their full SQL and every parameter, whatever the values look like and whether or not the positional or named sections are present.

The current code finds "; parameters: " with IndexOf and uses the result directly in Substring. When the marker is missing, IndexOf returns -1, and Substring(0, -1) throws. The follow-on Substring at index plus marker length would also be wrong. Next, PositionalParameterEndMarker is written as "; [transformer:|named]". That bracket is a character class, so it matches "; " followed by any one of those letters, colon or pipe. A positional value containing something like "; a" ends the section early. When nothing matches, the code still reads Match.Index, which is 0 on a failed match, so every positional parameter is thrown away. Finally, the NamedParameter regex only accepts [\w\d\s]+ for the value, so anything with punctuation or an empty value fails to match.

My plan is to keep the existing flow and make each step tolerate a missing section rather than restructure the parser. If the positional marker is absent, I treat the whole query as the statement by setting the index to query.Length, and I clamp the following Substring with Math.Min so it yields an empty string. The end-marker regex becomes a real alternation, "; (transformer:|named)". When it doesn't match, I fall back to query.Length so the rest of the string counts as positional parameters. For named values I widen the pattern to ([\s\S]*), which accepts any characters, including newlines and the empty string. I still anchor it with ^ and $. The name part stays as it is.

Tests should cover these cases: a message with SQL only and no parameters; positional parameters with no trailing transformer or named section; positional values containing "; " followed by one of the letters the old class matched; and named parameters whose values hold punctuation or are empty. I should also confirm that ExtractPositionalParameters and the named-parameter extraction handle an empty input without failing.